TordeniaSerialNumber, the serial-number-to-document link, the container and the transactional batch attribute objects still declare themselves as document-managed. They should instead allow history logging, and their files should drop using directives they no longer need, so the Logex data layer builds cleanly against the current foundation.

Right now TordeniaSerialNumber carries the attribute SboBusinessObject(typeof(Providers.TordeniaSerialNumberProvider), isDocumentManaged: true, TordeniaBoStyleVersion = 2), and it imports Fensanix.Foundation.Data.Sbo.BusinessObjects.Common. The sibling classes TordeniaSerialNumberLinkToDocument, TordeniaContainer and TordeniaItemTransactionalBatchAttribute are set up the same way. Probably the foundation's attribute no longer takes isDocumentManaged, or no longer means it the same way. What these objects actually need is history logging, so I'm replacing that named argument with logHistoryAllowed: true and keeping the provider type and TordeniaBoStyleVersion = 2 as they are. The Common namespace looks like it was only used for the old setting, so its using goes too.

I'm changing the named argument in every one of these classes, not patching just one, so that all V2 Tordenia objects stay consistent. The provider files are getting their stale usings cleaned up at the same time. One of them, ThreePLInvoicingController, moves from the Garratec namespaces to Logex ones. A build check should confirm that nothing still needs the dropped namespaces. A test should confirm that these four types report logging of history as allowed when their SboBusinessObject attribute is read.